In NinjaLine's line-trimming logic, the local arrays are called `vector3s` and `temp`. Those names say nothing about their contents, which makes the point-dropping code harder to follow. Rename them to describe what they hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

When `count` is greater than 1, the code reads all of the lineRenderer's positions into one array. It copies every element from index 1 onward into a second array one shorter, so the oldest point is dropped. It then sets `count` and `positionCount` from that length and pushes the shorter array back with SetPositions. The logic is fine, but `vector3s` only repeats the type and `temp` hides the fact that it holds the surviving points. I'm choosing `positions` and `remainingPositions` so the copy-and-shift reads as "drop the first point". The same kind of cleanup is happening in the visual FX, visual and kunai scripts alongside this.

I'm not replacing the manual loop with Array.Copy or switching to a List. That would change more than names and widen the review. The loop bounds, the `count-1` sizing and the nested `count>1` check stay as they are. Because nothing functional changes, existing play behaviour is the check. A useful test would have a line with three points end up with two, with the first point gone and the order kept.